The LayerController method that starts and stops background scrolling is misspelled as StartStopScolling. Every caller inherits the typo, which makes the API harder to find and read. The method should carry the correctly spelled name, with no change in behaviour.

LayerController exposes StartStopScolling(bool), which only sets gameStarted to the flag it receives. This file calls it in three places. It passes true right before loader.PlayTrack, false in LoseGame before the music and screw players stop, and false again while the stat screen is drawn. The Gui class's three track buttons also call it with true. The only problem is the misspelling. It hurts searching and autocomplete, and it could spread if someone copies the name.

I'll rename the method itself to StartStopScrolling rather than add a correctly named wrapper next to the old one. Keeping both names would leave the typo in the API. Every call site has to change together, or the project stops compiling. I still need to search the whole project, including any SendMessage or string-based calls, for leftover uses of the old name. A compile succeeding is the main check, plus a quick play-through confirming scrolling starts with a track and stops on game over and at the stats screen.